When I sort the pasture home paddock summary by area, the biggest paddock should come first, and that order should still hold after the farm walk loads. Farmers use this view to find their largest paddocks quickly, so smallest-first or losing the sort defeats its purpose.

`PastureHomeViewModel` takes the sort choice through `SortSummaryBy`, and `LoadFarmWalk` fills `Summary.Paddocks`. The area sort probably goes wrong in one of two places. It may sort ascending like the other orders. Or the summary may be rebuilt in `LoadFarmWalk` without using the chosen `ApplicationSettings.SortOrder`. I still need to check which. I want area to mean largest-first, since that is what users want, rather than adding a separate toggle. Whatever order is stored should be applied each time the summary is built, so the sort is not lost on reload. Paddocks with no area and paddocks of equal area need a sensible, stable place in the order. The other sort orders should keep working as they do now.

The test should follow what the app does. It sets `SelectedFarmID` and `_session.CurrentFarm` to the fixture farm, then calls `SortSummaryBy` with `Area`. It checks that the view model reports a descending area sort. Then it loads the farm walk for today. Finally it asserts the paddock names come back as P2 then P1, which probably means P2 is the larger paddock in the fixture data.